Dragging a data block onto an OPC UA server interface currently handles members with simple types such as Int and String[20], but members declared as arrays (for example "Array[1..2] of Int") probably do not come through as mapped variables. They should. An array member should be saved as a variable of the interface and count as a dragged node. It should carry the data type of its element and map to its "DB"."Member" address like every other member. Without this, interfaces built from real data blocks are incomplete.

Today, when the O4 scenario drags a tag and a data block onto server S, each block member becomes a UAVariable mapped to "DB"."Member". Its OPC UA type comes from DataTypeName: Bool becomes Boolean, Int becomes Int16, String[20] becomes String. The type resolution probably recognises only scalar names and the bracketed string length. An "Array[1..2] of Int" declaration probably fails that lookup, so the member is skipped or not counted as a dragged node. I still need to check exactly what happens to it in the mapping code.

My plan is to read the element type after "of" and resolve it through the same table used for scalars. The array member then becomes a variable of that element type. This reuses the existing mapping instead of adding a second table for array types. The bounds part, here [1..2], should not affect the resolved type. It may later be needed for a value rank or dimensions, but the expected output only prints the resolved type, so I only need to parse past it. Edge cases include whitespace around "of" and an element type that is itself a String[n]; both should resolve the same way as a plain member. I also need to check that node ids are still assigned in order, so the new member gets the next id after Recipe.

The test adds a Table member of type Array[1..2] of Int to the DB in TagProject. It expects "dragged 4 nodes" and a final line reading UAVariable 1:Table (ns=1;i=6, Int16) -> "DB"."Table". This pins down the count, the element type, the id order and the mapping address. The existing Motor_On, Speed and Recipe lines keep their current ids and types.